The unit tests for the 4.1.x PowerPoint exercises cover AU2x4112, but the neighbouring exercises AU2x4111, AU2x4113, AU2x4114, AU2x4115 and AU2x4116 have no tests. Those units cover moving a slide, deleting a comment and writing speaker notes, fixing spelling mistakes, swapping a word for a synonym, and replacing a word across the whole deck. Each one needs a test that checks two things: an untouched deck must not score 100, and a deck that carries out the expected edits must score 100. Without these tests, a broken grader for these units goes unnoticed.

In this class, each exercise test follows the same pattern. It first calls RunUnit with only the unit name and asserts the score is not 100. It then calls RunUnit again with a lambda that edits Deck, and asserts the score is exactly 100. AU2x4112 already follows this pattern. I want matching facts for the other units in the series, and I'll place them just before AU2x4112. I'm using the existing harness on purpose. Checking a "fail then pass" pair per unit proves that the grader reacts to the student's action, not just that it loads.

The hard part is choosing the lambda that counts as the correct solution for each unit. For AU2x4111, moving slide 2 after slide 4 is Slides(2).MoveTo(4). For AU2x4113, I delete the first comment on slide 3 and set the notes placeholder text on that slide, probably shape 2 of the NotesPage. The text must match what the checker expects, so I still need to confirm that string against the unit definition. AU2x4114 uses Replace on the body text range of slide 2 for the two misspellings. AU2x4115 sets the first word of paragraph 4 to "glad". AU2x4116 has to replace every occurrence in every shape on every slide. TextRange.Replace changes one match at a time and returns Nothing once nothing is left, so I loop until it returns Nothing.

There are edge cases. In AU2x4116, a shape without a text frame would probably throw when I read TextFrame. I need to check that the source deck's shapes all carry text, or guard with HasTextFrame. Also, "coach" does not contain "car", so the loop cannot run forever. For AU2x4115, assigning Words(1).Text may drop or keep the trailing space depending on how PowerPoint treats a word range. The test should fix what the grader actually accepts. Indexes such as Shapes(2) and Comments(1) assume the layout of each unit's starting deck.